Several of our UI test classes each keep their own private copy of the same small helper: a routine that runs a parameterised SQL statement through classMySQL.ExecutarParametros and asserts that it did not fail, reporting the SQL text on failure. PlanilhasTests, ImportacoesTests, ManutencaoTests and LancamentosTests all repeat it word for word. I want a single shared way for all test classes to run setup and cleanup SQL with that same check, so that the duplicates go away and any later change to how failures are reported happens in one place.

Today each test class declares a private shared Sub Executar(sql, ParamArray p()) whose only job is to call classMySQL.ExecutarParametros(sql, False, p) and assert that the result is at least zero, with the SQL string as the failure message. In PlanilhasTests it sits next to the Valor and Abrir helpers. It is called in setup inserts, like the saldo_bmp rows for 201501 and 201502 and the plano_contas_antigo rows. It is also called heavily in Finally blocks that delete, update or truncate what the tests created. ImportacoesTests, ManutencaoTests and LancamentosTests each carry an identical copy, which is the duplication I want to remove.

The fix is to move this helper into one shared place that every test class can reach unqualified, and delete the per-class copies. I'm naming the shared one ExecutarSql instead of keeping Executar. A distinct name avoids a quiet clash: if a class kept a stale private Executar, it would shadow a shared one with the same name, and the class could drift without anyone noticing. With a new name, any missed call site either fails to compile or visibly uses the shared version. Where the shared routine lives, probably a module or a base helper in the test project, needs a look. It must be reachable without qualification from Shared members too, since ManutencaoTests calls it from Shared Guardar/Restaurar and LancamentosTests from the Shared NovoLancamento. A module or a shared member of a common class satisfies that. An instance method on a base class would not.

I considered keeping a thin private Executar in each class that forwards to the shared one. That keeps the call sites untouched but leaves the clutter the task is about. Renaming every call is mechanical and keeps each class honest.

Behaviour must not change. The shared routine should take the same arguments: the SQL string plus a ParamArray of Object parameters. It should pass False as the second argument to ExecutarParametros exactly as now, and assert a result >= 0 with the SQL text as the message. Tests depend on that message to tell which cleanup statement failed. Parameterised calls such as the saldo_bmp inserts with ten values, or LancamentosTests deleting where id_diario > ultimoDiario, must still bind positionally. A call with no parameters must keep working through the empty ParamArray.

In this file, every Executar call becomes ExecutarSql and the private Sub goes away. That covers the balancete setup and cleanup, the De-Para plan-of-accounts inserts and cleanup, the saldo import test, the NSS ctb_* cleanup, and the tmp_diario truncates. The other three test classes need the same treatment. I should also search the test project for any remaining Executar callers I haven't touched, since a leftover would break the build once its private copy is gone.

For verification, the existing suites are the test. After the move they should compile and behave the same. One useful check is to make a cleanup statement fail on purpose, for example against a missing table, and confirm the assertion still fails with that SQL as the message. That shows the shared helper kept the reporting contract.